The reflection helpers that gather a type's public read/write fields and getter/setter property pairs are hard to read. They copy the type into a throwaway `withBlock` local for no purpose. Their loops carry an inclusive upper-bound variable computed as length minus one. Counters step forward through a round trip to `long` and back. None of this changes behaviour, but it hides the real logic, especially the rule that both passes over the methods must apply the same tests. The code should read as plain, idiomatic C# with identical results.

Both helpers start with a null check and then do their work through `withBlock`, a local that only aliases `type`. `GetPublicRWFields` wraps a single `GetFields` call in an extra brace block. The property helper calls `GetMethods` once. It then walks the array twice: the first pass counts getter/setter pairs that match on name, using the next method that `GetMethods` returns, and the second pass fills `retVal` with `PropInfoMfc` instances. Each loop uses `u <= loopTo` with `loopTo = methods.Length - 1`, and each increment is written `i = (int)(i + 1L)`. I'll call `type` directly, write the loops as `u < methods.Length`, and use `i++`. These are exact equivalents. For an empty array the old bound is -1 and the new test fails at once, so both skip the body. Adding in `long` and casting back gives the same `int` for any count that fits the array.

I'll keep the outer brace block in the property helper rather than flattening it too. That way the indentation and surrounding comments stay put and the edit stays mechanical. I won't touch the pairing logic itself. It relies on `GetMethods` order and compares names only, and the comments already say so. The two passes have to keep running the same tests, otherwise `retVal` is sized wrongly. Keeping the predicates exactly as they are is the whole constraint. The bin-packing code in the same namespace has the same loop pattern, so I'll normalise its loops the same way. Loops over `j1` there are inclusive by design and must stay `<=`.

A test should check that for a sample type the field list and the property list, including its order and length, are the same as today. It should also cover a type with no public methods.